The artist profile never reflects the stored settings for music and navigation. SQLite keeps these flags as "1"/"0", but loading the profile treats them as unreadable. Music always comes back on, and nav falls to its fallback. Saved choices should load as they were stored.

In PerfilArtista the music and nav flags are read with System.Convert.ToBoolean applied straight to the string from GetData. That overload only understands text like "True"/"False". The database stores "1" and "0", as the existing comment about Sqlite3 notes, so every read throws. The catch then supplies the fallback, which is true for music. The user's stored preference is effectively ignored. The cleanest fix is to parse the string as an integer first with Convert.ToInt32, then hand that number to ToBoolean, which maps nonzero to true and zero to false. The try/catch stays, so a genuinely unreadable value still falls back to true for music and false for nav.

TodosArtistas has the identical pattern on its attributes[2] and attributes[3] reads, so it needs the same treatment, along with its comment. The misleading comment here also gets rewritten. A test should insert rows with "1"/"0" and check that both flags come back as stored, including music being false when "0" is stored.